The LANBak test setup configures the client with a slow-link threshold of 70, so whether a backup goes to the primary server alone depends on how fast its pings come back. That makes tests flaky. Tests should behave the same every run, whatever the network timing.

The test fixture writes the LANBak Client registry values, and today "SLT" is 70. The client probably compares measured ping times to the primary against that threshold. On a fast loopback the link usually counts as fast, and the backup then goes only to the primary. If a ping lands late, the link counts as slow and the client takes the other path. So the route a backup takes depends on timing, and tests that expect copies on other peers or the mini-server can fail now and then.

Setting SLT to 0 makes every link count as slow, so the client never sends a backup to the primary alone, however its pings end. I'll add a comment saying this, since the value looks odd without it. Raising the threshold would only move the race around; 0 takes timing out of it. I still need to check that the client compares with a strict or non-strict test, so that a ping of 0 ms also counts as slow. Tests that rely on the fast-link path alone would need their own setup. Tests should confirm that backups reach more than the primary on every run.